Tidy up small leftovers in the game scripts that clutter the code and trigger compiler warnings. Examples are unused local variables, a clumsy way of splitting the time-limit string, and a stray double semicolon. Behaviour must stay exactly the same, so the code is easier to read and builds cleanly.

In GameManager, the time limit comes from LevelManager.instance.timeLimit. Right now a char array holding a single comma is built first and then passed to Split. The overload that takes one character does the same thing in a single readable call. times[0] still goes through Convert.ToSingle as before, so "90,60,45" still gives 90. The time formatter computes cents, but the format string only uses minutes and seconds. That variable is dead and probably raises an unused-variable warning, so I drop it and leave the "{0:00}:{1:00}" output as it is.

The same kind of cleanup applies elsewhere. In TrackPiece the local chance from powerupChance is never read, and counter++ has an extra semicolon. In MapSelect the loop over LevelManager.instance.cards can use the collection directly instead of copying it with ToArray. That is fine as long as nothing in the loop changes cards, which I still need to confirm. No tests are needed beyond checking that the timer text and the parsed time limit stay the same.